The painter script no longer compiles. The collectible type enum now lives inside MagiCollectibles, and the power-zone lookup takes a second argument. The painter needs to build again, with cube counting and zone selection working as before, so the achievement and level-end work can ship.

The painter checks each entry of MagiCollectibles.All for MagiCollectibleType.Cube to reset cubeConsumeQt and call AddCubeToGUI. It also calls MagiPowerZone.GetPowerZoneAt(pos) when it selects a zone. The new achievement code uses MagiCollectibles.MagiCollectiblesType.Cube, so the enum now sits inside the collectible class. GetPowerZoneAt also probably gained a second parameter. Both of the painter's references are now stale. The smallest fix is to point at the nested enum and pass the extra argument. I don't want to add a top-level alias or an overload, because that would keep two names in use.

The open question is which value keeps the old selection behaviour. I pass 0, but I still need to read GetPowerZoneAt to confirm that 0 means what the one-argument call did, such as a default layer or index. Other callers of these two APIs likely need the same edit. A check should confirm that cube collectibles still reset the counter and that clicking a zone still selects it.